The constructor that copies a native trade transaction into the managed object is cluttered. Each wrapped field, meaning the transaction ID, the timestamp and the fallback ID used when the source is null, goes through a throwaway local before it reaches its backing field. This makes the conversion harder to read and review. Tidy it so each field is set directly, with identical behaviour.

The constructor reads the native transaction ID as the raw 32 bits behind the pointer and casts them to UInt32, which keeps the bit pattern. It wraps the timestamp in a DateTimeWrapper and reads the type through nxEnum_toInt. When the source is null it uses UInt32.MaxValue as the ID and leaves the trade null. For the wrapped values it first creates a local such as transactionIDWrapped, transactionTimestampWrapped or defaultTransactionID and then copies it into _transactionID or _transactionTimestamp. The locals are never used again, so they only add noise. The same pattern appears in the tick-data conversion, which I'm cleaning up alongside this.

I'll assign each new wrapper straight to its field. The expressions stay the same, so the (UInt32)(*(int*)transactionID) cast, the MaxValue default and the null-trade handling are unchanged, and I'll keep the existing comments about them. Evaluation order is also unchanged, because each wrapper is still built before the next native call. A test should check that a native ID of -1 still comes out as 4294967295, and that a null source gives UInt32.MaxValue with a null trade.